In SetClipToBounds, the code that builds the clip rectangle from an element's actual size is written twice. One copy is a local lambda that runs when clipping is turned on. The other is inline in the SizeChanged handler. The two copies could drift apart. Both paths should share a single definition so that clipping always matches the element's current bounds.

SetClipToBounds creates a local Action<FrameworkElement> named updateClip. That lambda sets Clip to a RectangleGeometry running from (0,0) to ActualWidth by ActualHeight. The method always detaches OnClipSizeChanged first. When clipping is turned off it takes the early-return path. Otherwise it reattaches the handler and calls the lambda once so the clip applies straight away. OnClipSizeChanged is a separate static handler, so it cannot see the lambda, and it repeats the same RectangleGeometry expression. No new delegate is allocated on every call, because the lambda captures nothing and the compiler caches it, even when clipping is being turned off and the lambda is never used.

I will replace the lambda with a private static UpdateClip(FrameworkElement) method and call it from both places. I am not turning the lambda into a static field or moving the code into the handler's signature, because a plain named method is simpler and can be shared. Behavior should stay the same. The handler still checks for null before calling. A test should check that after SetClipToBounds(true), and after a resize, Clip equals the element's actual bounds.